The Pay As You Go frequency page model, like its summary and start-page siblings, does not build cleanly in the shared project. It imports the iOS-only Foundation namespace, imports DataRepositoryService as though it were a namespace, and its bare HostApiData references probably resolve to the wrong thing. It should compile for every platform and navigate exactly as it does now.

Today PayAsYouGoFrequencyPageModel pulls in Foundation, which belongs to the iOS binding and has no place in shared page-model code. Nothing here seems to use it, so the import can simply go. It also has a plain using directive for BralaVik.Services.DataRepositoryService. That only works if DataRepositoryService is a namespace. I think it is a type whose nested members the page models want, so a using static directive is the fitting form. Making it a namespace would disturb callers in other files.

The base constructor call and the CancelCommand lambda name HostApiData.NavPageNames without qualification. Inside namespace BralaVik.PageModels, lookup searches the enclosing namespaces before the file's using directives, so a HostApiData elsewhere under BralaVik probably wins or makes the name ambiguous. Writing RestClient.HostApiData.NavPageNames pins it down. This is less invasive than aliasing or renaming. The page name values stay the same: PayAsYouGoFrequency for the base and Home for cancel. The same edits are needed in the summary page model, and the HostApiData qualification in the start page model, and likely other page models still need a look. A test should check that the page still registers under PayAsYouGoFrequency and that cancel still goes to Home.